Skill scripts that spawn effect prefabs still cast the result of Instantiate to GameObject, with "as GameObject" or "(GameObject)", even though the prefab comes from Resources.Load<GameObject>. This is redundant noise. Remove it across the skills, including the SpeciumRay beam, and keep behaviour unchanged.

SpeciumRay loads its beam prefab with Resources.Load<GameObject> and passes it straight to Instantiate with a position and rotation. It then appends "as GameObject" to the result before storing it in fxBeamGo. Unity's Instantiate has a generic overload that returns the same type as its argument. The argument here is already typed GameObject, so the call resolves to that overload and the cast does nothing. The same pattern shows up in the other ray skills, UltraDynamite, TaroLightning, WideShot, UltraFrost, UltraGuilotine and ZRay. Some of those use the C-style (GameObject) form instead, and I'm dropping both forms together so the skill code reads the same everywhere.

I'm deleting the cast rather than switching to something like "var", because the explicit GameObject declaration matches the neighbouring lines. Deleting it also keeps the edit to one expression per call site. Behaviour should not change: the spawn position, the rotation, the "sfx_beam" sound and the OnDoActive call that follows all stay as they are. The one thing to check is that nothing passes a non-generic Object into these calls. If something did, dropping the cast would break compilation. The build is the real test here.